List lookups in the formula DTOs each set their own null or exception behaviour. Some pass allowNull: true and others exceptionOnFailure: true. As a result, a missing livestock stage, nutrient, unit or unit system is handled differently from property to property. I want all of these properties to resolve list objects the same way, through the shared default behaviour, so it is consistent and predictable.

In this file, CurrentLivestockStage, ReportNutrient and FeedingSheetNutrientDisplayFormatter call GetListObject with allowNull: true. In the parametric formula DTO, Nutrient and Unit instead pass exceptionOnFailure: true. Each property has picked its own failure mode, so the same unresolved id can mean null in one place and an exception in another. Other properties already call GetListObject(id) with no options, for example the nutrient overview row's Nutrient and the new FeedingLivestockNutrient's Nutrient. I want every caller to follow that one default.

So I drop the named arguments and rely on the default behaviour of GetListObject. The `?.` after the unit system lookup and the `?.` chains in NutrientDecimals and NutrientUnit stay. They only matter if the default can still return null, and I need to check what the default does for null or missing ids such as a nullable CurrentLivestockStageId, or a NutrientId or UnitSystemId of zero or missing.

The parameters may become unused after this, and other callers in files I haven't gone through may still pass them. I'll search for them before deciding whether to remove them. Tests should pin down what these properties return when the id is unset or doesn't resolve, and that valid ids still resolve to the right list object.